The money targets for each level are too high. Level 0 asks players to earn $100 and later levels climb to $600 within the same time limit. This makes early levels feel punishing. The targets should be rebalanced to much lower, gentler amounts. The level-info text players see should reflect the new goals.

The money goal for a level comes from GameData.levelMissionsRequirement[level, 0]. Currently the table runs 100, 150, 200 and so on in steps of 50, then ends at 600. The goals are too steep, so I'm replacing the values with 20, 30, 40 up to 100 in steps of 10, and a final 120. The table keeps the same count of ten entries for totalLevels. I'm editing the data table directly rather than scaling the goal in code, because the table is the single source the selection logic and the popup text already read. The time per level is untouched.

The level tests check the mission against the table, and those checks stay valid. They also hard-code the formatted popup string, so those expectations need updating. Level 0 should now read "You need to earn: $20", and level 2, reached through NextClicked, should read "$40". The time part of the text stays "2 minutes 30 seconds". Other tests or scene data that quote the old amounts probably need a look too.